In the cutscene components, the local variable that holds the player's GhostieComponent is called `gui`. That reads like a UI reference and is easy to confuse with the nearby `CheckUiIsOn()` call. It should carry a name that matches its type, the same way in every cutscene, so readers are not misled.

In CutSceneHall2Component, the init-position branch fetches the player's GhostieComponent into a local named `gui`. In the -1 setup frame it uses that local to set `Astar` to true and `isTargetLocked` to false. The name has nothing to do with a user interface. Because `CheckUiIsOn()` sits right above it, a reader could think it is UI state. CutSceneMalphas and CutSceneHallComponent use the same `gui` local, the first for `Target`, `Astar` and `isTargetLocked`, the second for `disableWandering`. So I rename it to `ghostie` in all three files at once, keeping them consistent.

This is only a rename of a method-local variable. No field, public member or serialized value is involved, so Unity inspector data and other scripts are unaffected. The behaviour stays exactly the same: same component lookup, same assignments, same conditions. No test is needed beyond confirming it compiles and the cutscenes still play.